The main form's menu fields and event handlers carry designer-default or outdated names. The Help menu and its Users Guide entry are `menuItem1` and `menuItem2`. The Save As handler is `menuItem2_Click`, which is confusing because `menuItem2` is actually the Users Guide item. The Users Guide handler is `menuItem2_Click_1`. The Edit menu top-level item is `editItem`, and the tree's label-edit handler still refers to an old `alternativeTree`. Rename all of these so each name matches the control or action it belongs to. Behaviour must not change; the goal is a form that is easier to read and maintain.

The form builds its main menu from three top-level items: `fileMenu`, `editItem` and `menuItem1`. Only the File menu follows a readable convention. The Help menu's children are `menuItem2` (text "Users &Guide") and `helpAbout`. The Save As entry `fileSaveAsItem` is wired to a method called `menuItem2_Click`, which just shows `saveFileDialog1`. The Users Guide item itself is wired to `menuItem2_Click_1`. That mismatch is the real trap: someone looking for what `menuItem2` does finds the Save As dialog. It probably comes from the designer generating a handler while the item had a different name, with the later name collision producing the `_1` suffix.

The tree's `AfterLabelEdit` event is hooked to `alternativeTree_AfterLabelEdit`, even though the control is `projectItemTree1`. That name probably survives from an earlier control, and it misleads in the same way.

I will rename these to match the convention the rest of the menu already follows. The menus become `editMenu` and `helpMenu`, which matches `fileMenu`. The Users Guide item becomes `helpUsersGuide`, which matches `helpAbout`. Each handler becomes control name plus event: `fileSaveAsItem_Click`, `helpUsersGuide_Click`, `editMenu_Popup` and `projectItemTree1_AfterLabelEdit`. I considered `editMenu` against keeping `editItem`. `editItem` reads like a leaf menu entry when it is really the parent menu, and `fileMenu` already sets the pattern. I will not touch the other generic names such as `menuItem3`, `menuItem7` and `menuItem11`. They appear to be separators or other items unrelated to this confusion, so I am keeping the scope tight.

Everything has to move together. That includes the field declarations, the constructions in `InitializeComponent`, the `AddRange` arrays for `mainMenu1`, `editMenu` and `helpMenu`, the designer comment headers, the `Index`, `Text` and `Popup` assignments, the event subscriptions, and the method definitions. The `Popup` handler body still sets `editCopyItem.Enabled` and `editDeleteItem.Enabled` from `projectItemTree1.Current`, and that logic stays unchanged. The Help submenu keeps the Users Guide at `Index = 0`, and the Edit menu keeps `Index = 1`.

One edge case is any other reference to the old names, such as `editItem`, `menuItem1`, `menuItem2`, or the old handler names, elsewhere in the form's code. A search through the whole file is needed, because any leftover reference would break the build. The change is limited to this file, so these are private members with no outside callers, but I still want to confirm nothing uses reflection or string-based lookups on them. The `.resx` file for the form may also hold entries keyed by the old field names. Those would probably be harmless but stale, and they are worth a look.

For verification, the project should compile cleanly. A manual smoke test should then confirm the following. File → Save As opens the save dialog. Help → Users Guide still runs its guide-opening code. The Edit menu still enables and disables Copy and Delete based on the tree selection. Renaming a tree node still runs the label-edit validation that handles a null or empty `e.Label`. Since there is no behaviour change, a test only needs to confirm that each handler is still attached to the right event.